The scheme center's language accessor and its backing field are misspelled "Languega". Callers across the UI and tests have to type the wrong name. The language singleton and its state enum carry similar misspellings ("Luaguega"). The language API should be spelled correctly as GetLanguage everywhere, so the code reads clearly and people can find it by the expected name.

Right now the scheme center stores a CLanguage in m_Languega, creates it in the initialisation routine, and registers it with Reg under the label "语言配置:m_Languega". It exposes the object through GetLanguega(), which implements the interface method of the same name. Every UI component that resolves a LanguageInfo by ID goes through that misspelled accessor. Those components switch on Singleton<LuaguegaDate>.Instance.luaguega, or GetLuaguegaState(), against LuaguegaState values.

I'm renaming the field, the accessor and the registration label to the correct spelling in one pass. I'm not adding a correctly named alias next to the old one, because the interface, the test fake that implements it and every call site all change together. An alias would only keep the typo alive. Since it's an interface member, any implementer I miss will fail to compile, so the compiler catches misses for me. The Reg label is only a display string, but it should probably match the field name. The UI files also move to LanguageData, language, GetLanguageState and LanguageState, and those types' own definitions still need renaming. The existing test that waits on GetLanguage().GetLanguageInfoByID(1013) should keep passing, which confirms that lookup behaviour is unchanged.